The ProjectSelector save, load and package-find flow only has test coverage for one app. It needs checking against a second app, BrickShooter, started from its Boot scene. That should show the flow is not tied to one project's settings and catch regressions that affect other apps.

The test class already drives scenes through Harness.Start and Harness.Run, and its checks read component state directly. ProjectSelector offers SaveProjectData, LoadProjectData and PackageFindM, which are driven through the ProductName and PackageFind fields. I want a test that boots BrickShooter and reads its Resources/config.txt as the expected content. It then saves, overwrites ProductName with a junk value, loads, and searches by the package id com.factory.brickshooter. Doing all of this in one Harness.Run call keeps the order fixed.

The test should pin down three things. The saved file ProjectsData/4.txt must equal config.txt exactly. Loading must restore ProductName to "Brick Shooter" even though it was set to "x" first. The last Debug line must equal the trimmed config, which shows that the package search found and printed the settings. The file name 4.txt probably reflects BrickShooter's project index, and I still need to check that in the project data. Only the test file changes.